When a WWWTexture is told to load a different URL while a download is still in progress, the old download is cancelled, but the shared download slot it held is never given back. The same happens when the object is destroyed in the middle of a request. Each time, the pool of concurrent streams shrinks, until later downloads wait forever. Any other instances waiting on the cancelled URL are also left hanging. Cancelled or destroyed requests should free their slot, and the instances waiting on them should still get their texture.

Today the download coroutine increments the static ms_numActive before it creates the WWW and decrements it after `yield return www`. Nothing else decrements it. When Download sees a new URL while m_bIsDownloading is set, it calls StopAllCoroutines. The coroutine then never reaches the decrement, so the slot is lost for good. OnDestroy has the same problem. Once kMaxActiveStreams slots have leaked, every later request spins in the WaitForSeconds(0.1f) loop. A banner that rotates its images faster than slow hosts answer hits exactly this. There is also a second problem. The cancelled instance is probably still registered in ms_WWWTexCache under its old m_serverPath. Other instances that subscribed to m_onNewTextureEvent for that URL would wait on a request that will never finish.

I can't just decrement the counter in the cancel path and in OnDestroy. The coroutine may not have taken a slot yet, because it may still be in the wait loop or may already have released it. So I'll track ownership with a bool set right after the increment. One helper decrements only when that bool is true and clears it. The normal path, the cancel path and OnDestroy all call that helper, so a double release can't happen. On cancel I also remove the cache entry, but only if this instance is the one registered, so a newer owner isn't evicted. Then I take the waiter delegates, clear the event, and call Download on each waiter's Target so they fetch the URL themselves. This assumes every subscriber is a WWWTexture method, which I should confirm.

A test should stand up a local server that accepts connections and never replies. It should give the banner more URLs than there are stream slots, let the rotation cancel each pending image, and assert that a later URL is still requested. That proves the cancelled slots were returned.